Several report screens (account query, bank reconciliation, customer and vendor ledgers, PDC payments, draft vouchers, PDC deposits, marketing-group outstanding) do not seem to get the dates the user picks. Their other inputs (account, location, party, filter) arrive under names that match the screen's controls, but the from/to dates do not, so the period chosen on screen probably never reaches these reports. The dates should be bound the same way as every other input, so each report covers exactly the range the user selected.

Each of these report classes exposes a wsViewData method whose parameters look like they are named after the screen's controls: cboAccount, cboLocation, cboBank, cboParty, cboMktGrp, chkAccTransactions, strFilterParty. The two date parameters are the exception. They are called FromDate and ToDate, while the screens' date pickers probably follow the same prefix convention as the combo boxes and check boxes and are named dtpFromDate and dtpToDate. If the code that runs a report fills wsViewData's arguments by matching parameter names to control names, which the naming strongly suggests, then the dates find no match and the report runs on whatever the binder falls back to rather than on the period the user picked.

The simplest fix that follows the pattern already in place is to rename the date parameters in each of these methods to dtpFromDate and dtpToDate and pass them on unchanged to the underlying calls: wsGetAccQryDtl (still taking .Date of each), wsReconciliationReport, wsGetCustomerLedger, wsGetVendorLedger, wsGetAllPDCPay, wsGetList, wsPDCDepositGetAll and wsMktGrpOutstanding. I prefer this to renaming the pickers on every screen, which would touch many forms and might break other code that reads those controls by name. I also prefer it to adding a name-mapping table in the binder, which would become a second place to keep in sync when every other parameter already just uses the control's name.

One spot needs care. In the draft voucher report, wsGetList is given a string array of stored-procedure parameter names that includes "FromDate" and "ToDate". Those strings are keys for the procedure, not C# parameter names, and must stay exactly as they are. Only the values in the object array change to dtpFromDate.Date and dtpToDate.Date. Likewise ReportFlag keeps its name everywhere. It is not a date, and whatever already feeds it is presumably working, so I leave it alone. The account query still appends "V" to the flag and takes the first character, and the PDC deposit report still passes ReportFlag != "P". Neither behaviour changes.

Renaming a parameter is invisible to positional callers but breaks any C# call that uses named arguments such as FromDate:, and it changes what reflection reports for the parameter. I still need to search the project for direct callers of these wsViewData overloads that use named arguments, and for any other place that looks them up by parameter name and expects the old names. I also need to confirm the screens really call their pickers dtpFromDate and dtpToDate. If one uses a different name, that report stays unbound and needs its own look.

Each method only forwards its arguments, so the time-of-day handling stays exactly as it is. The account query and draft voucher calls truncate with .Date, and the others pass the values through untouched. This change does not fix any boundary question about whether the end day is included. It only makes sure the chosen values arrive.

A test should run each of these reports the way the screens do, through the name-based binding, with dates well away from any default, and check that the rows returned fall inside that range. For the reconciliation report, the result should reflect the chosen end date. A reflection check that every wsViewData parameter name has a matching control on its screen would catch this kind of mismatch if it happens again.